The gear tests reach into the neck's ray controller and skip the real aiming. The missile-pod test disables the ray and writes its private stick target and position by hand. A test that does that cannot notice when real aiming breaks. The test should aim the way play does, letting the physics raycast decide which collider the neck's ray meets and leaving the ray component enabled. The chainsaw DLC gear also has no test. One is wanted that shows a blade hit on an enemy starts sparks and the cutting sound, and that the saw goes back to idle shortly after the blade leaves.

Right now the missile-pod test grabs HeadControllerScript.RayCTRL, sets enabled to false, and uses Build.Set to write "stickObj" and "stickPosi" for each target. That ties the test to private field names and skips the ray's own update and raycast. The targets sit at fixed world positions with a z of 12, which have no relation to where the ray actually starts. Elsewhere in this work the deer and HUD tests move to Physics.RayHit, which lets the test say which collider a raycast returns. I want the gear test to work the same way.

So I take the ray's transform rather than the component, place each of the five targets relative to ray.position with offsets of i*2−4 across and 8 forward, and have Aim set Physics.RayHit to return targets[i] before stepping a frame. The ray stays enabled, so whatever RayCTRL does with a hit, including whatever it hands on to the missile pods, goes through the normal path. Placing the targets relative to the ray matters because the ray's distance and direction checks probably use the hit point. Fixed coordinates could end up behind the ray or out of its reach depending on where the deer spawns. The slot count of 4 and the missiles returning to their pod should still hold unchanged.

For the chainsaw test, I first set AchievementFlag[6], which the chainsaw gear probably needs before it can be equipped. Then I equip DLC_Chainsaw, find the Blade, FX/Spark_Particle and FX/Audio children, and hold Attack. Idle should play the "Saw Idle" clip. I spawn a level E enemy and pick a hitbox that has an EnemyControllerScript, so I hit an enemy and not some stray EnemyHitBox. Sending OnTriggerEnter to the blade should start the sparks and switch to "Saw Cut".

The edge case is how the cut ends. The saw keeps cutting after the trigger exits and stops only after a short delay, which I take to be 0.4 s. Waiting 0.5 s gives some margin without being loose enough to hide a missing stop. After that wait the sparks should be off and the clip back to "Saw Idle". Both tests end by checking that Engine.Exceptions is empty.